Several of the async query methods on JettyQuillEditor (focus state, content length, plain text, semantic HTML) store the result of a JavaScript evaluation in a local variable only to return it on the next line. This adds noise across the file. The methods should be tidied to return their results directly, with no change in behaviour.

Each of these methods calls QuillEditor.EvaluateJavaScriptAsync inside a try block with a catch for Exception. For the quill.hasFocus() and quill.getLength() calls, the code assigns the parsed value (bool.Parse, int.Parse) to a local named focused or length, leaves a blank line, then returns it. The getText and getSemanticHTML paths do the same with a local named text. Those locals add nothing: no logging, no check, no later use. So I can return the parsed or awaited expression directly. Any exception from the parse or the evaluation still surfaces inside the same try and reaches the same catch, because the expression stays inside the try block.

I am not changing semantics, so the return types and parse calls stay as they are. Null or non-numeric script results still throw from Parse into the catch, as before. Tests only need to confirm that these queries return the same values and reach the catch path on the same failures as before.